When applying source link changes that would delete video windows, the confirmation dialog behaves backwards: pressing Apply stops the apply, and Cancel lets it go ahead. Also, the windows that do get deleted stay in their canvas's window list. Apply should continue, Cancel should abort, and deleted windows should be gone from their canvas.

The confirmation method fills in `WindowToLookAt` and shows the dialog through `InteractionService.ShowContentDialogAsync`. It then returns `result == MessageDialogButtons.Affirmative`. When there is nothing to ask about, it returns false. So false means "carry on", and true is probably read by the caller as "abort". That makes Apply (the affirmative button) abort and Cancel proceed. I could flip the caller instead, but the plain false path already means continue. So the simplest consistent fix is to invert the comparison here, return true only when the answer is not Affirmative, and note that in a comment.

Separately, windows pulled from the unit are now added to their canvas's `WindowList`. So `CleanUpConfiguration` has to remove each window from `WhichWindows()` out of `window.Canvas.WindowList`, or it will linger on the canvas. I still need to check two things. First, that `WhichWindows()` is not a lazy query over that same list, since removing while enumerating would throw. Second, whether `Canvas` can be null for any window. Tests should show three things: Apply proceeds and the window leaves its canvas, Cancel leaves the configuration untouched, and the no-windows path still continues.